In GameComplete, the static counter that tracks how many of these objects are alive is called `instance`. That reads like a singleton reference, not a count, and it misleads anyone maintaining the share-sheet logic. The field should be renamed so its purpose is obvious, with behaviour left exactly as it is.

GameComplete keeps a protected static int named `instance`. Start increments it and hides ShareSheet only while the value is below 2. OnDestroy decrements it and unsubscribes the ScreenshotManager handlers. In Unity code `instance` usually means a singleton pointer, so readers could assume a stored component here. It is really a count of live objects, so I'm renaming it to `instanceCount`. I'm not switching to a singleton or a non-static field, because the count-based check in Start is intended behaviour and should stay untouched.

There are four references inside this class, and I'll update them together: the declaration, the increment and comparison in Start, and the decrement in OnDestroy. The field is protected, so a subclass might use it, and I still need to check the rest of the project for one. Because the rename is mechanical, tests only need to confirm the same behaviour. The first instance hides ShareSheet, a second concurrent instance does not, and the count drops after destroy.